Panel IDs are written as bare numbers throughout the UI code. In OperateActivePanel, for example, 1531 appears in two places, and other panels, enums and Utils hold their own literals. These numbers can drift apart from the real panel registration and are hard to search. Every reference to a panel ID should point at one shared definition.

OperateActivePanel sets nUIPanelID to 1531 in its field initializer. It writes the same literal again when ClearUILoadStepEvent resets the load-step state. Nothing ties that number to the panel's actual registration. If the ID changes, both spots have to be found by hand, along with the matching literals elsewhere: 6102 in PlayerChangeNamePanel's LoadUIComplete filter, the enum members such as SIGN_PANEL = 1115, and the 1552, 1555 and 1528 values that Utils assigns to CGlobalData.nowAutoOpenCityActionPanel. I'm replacing each literal with a named constant on the shared CUIIDDefine class, here UI_OPERATE_ACTIVE_PANEL.

I'm not adding a local private const in each file. That would still leave every panel carrying its own copy of the number.

The constants must be compile-time consts, not static readonly fields, because several enums use them as member initializers. Each constant's value has to equal the literal it replaces, so 1531 stays 1531 and so on. A test, or simply a compile plus a value check, should confirm that UI_OPERATE_ACTIVE_PANEL is 1531 and that the load-step filter still matches this panel's events.